Deleting a row by its "|"-joined key value is coded separately for account screens and for the loans data class, and the two copies treat a short or empty key value differently. Both should behave the same way: missing parts count as blank, and a null value does not fail.

Today FnDeleteAcct pads strScrMVal with "||", splits it, and runs a fixed DELETE on BrID, PrdID and AcctID with the parameters @b, @p and @a. FndeleteAst splits strScrMVal directly and passes the parts to FnKeyPrms with KeyWhr. It would throw on a null value, and how it treats a short value depends on FnKeyPrms, which I still need to check. KeyWhr and FnKeyPrms are probably tied to that class's own key list, so the account module cannot reuse them. I will add one shared function in DAL_Loans.AcctRows. It takes the table and a ParamArray of key columns, builds "col = @col" joined by AND, and maps the split values to the keys by position. A missing part becomes blank, and extra parts are ignored. It returns the number of rows deleted, and each caller keeps its own reply, "-1"/"0" or V023.

FnDeleteAcct then needs a key list in the order BrID|PrdID|AcctID. I will reference it as BL_Loans.AcctRules.AcctKeys, which has to exist with that order. Column names become parameter names, so the keys must be plain identifiers. Tests should cover a null value, a value with fewer parts, one with extra parts, the row count, and the "0"/V023 reply when nothing matches.